Our composable XAML control constructors are inconsistent. CalendarViewDayItem, CalendarView, CalendarDatePicker, SelectorItem, AppBar, HandwritingView and others all use different local names for the same two things: the object the factory creates and the inner reference it returns. Reading, reviewing or diffing these constructors side by side is harder than it should be. We want one shared naming everywhere, with no change in behavior.

In the CalendarViewDayItem constructor, the factory's CreateInstance returns the new object into __ctor. Its out parameter puts the inner reference into __innerDefault. Both are passed to ComWrappersHelper.Init, which sets _inner, and __innerDefault is released in a finally block. Nothing is broken here. The problem is that the same pattern uses __baseInspectablePtr in SelectorItem, __baseInterface in AppBar, and defaultInterface in HandwritingView. That makes the constructors look different when they are not. I'm settling on __inner for the out reference, since it matches the _inner field Init fills in. I'm using __instance for the created object, because __ctor wrongly suggests a constructor.

This is a pure rename, so the work is making every use agree. That means the out variable, the Init argument, the Marshal.Release call in the finally block, and the comments that name the variable. A stale name in a comment would bring back the confusion I'm trying to remove. The order of arguments to Init and the release-in-finally must stay exactly as they are. I'm keeping the rename local to each constructor and not pulling the pattern into a shared helper, because that would change structure, not just names. A build plus the existing construction tests for these controls should be enough to confirm behavior is unchanged.